Tapping the hyperlink text in the notice-with-link dialog runs the caller's link action and closes the dialog, but it never shows the web page the link text points to. Users who tap the link expect their phone's browser to open on that page. The tap should open it in the browser, and the dialog should still close as it does now.

Today the link's tap handler in C2_NotifyHyperLinkDialog invokes onLink, sets CancelRequired to false, closes the dialog through FoundationPage.closeDialog and runs CancelCommand. Nothing opens a page, so the "link" only looks like one. The files give no real address for the page. I will keep the target as a single public static Uri on the dialog, a placeholder under the reserved example domain, so that the real address can be dropped in later in one place and tests can compare against it.

For opening the page I will resolve a browser service through DependencyService, behind the IWebBrowserService interface, rather than call a platform browser API straight from the view. That keeps the shared dialog code away from any single platform and lets tests substitute a recording service. The platform implementations and their registration probably need a look, since DependencyService.Get returns nothing if nothing is registered. The browser call goes after onLink, so the caller's action still runs first, and before the close, so the existing close and cancel behaviour stays the same. A test should tap the link and check three things: that the service received LinkUri once, that the dialog closed, and that CancelRequired stayed false.